When the flow unit is set to litres per second or litres per minute, the real-time chart's flow axis range is managed incorrectly. Incoming flow readings are in cubic metres per hour, but they are compared against and stored as the greatest flow value without unit conversion, so the axis maximum is wrong and the chart may not redraw when a new peak arrives. Separately, when the time range is unchanged, the incremental update can widen any value range without triggering a full redraw, which leaves lines clipped or stale. The chart should always redraw when a value range moves.

In both branches that track the flow peak, the code compares `_m.Flow` directly against `GreatestFlow` and then assigns `(double?)_m.Flow` to it. The measurement is in cubic metres per hour. The chart's range, however, is probably kept in whatever unit `FlowValueConverter.Unit` selects. When the unit is L/min, the raw value is much smaller than the plotted one, and when it is L/s, it is larger. A true new maximum can then fail the `>=` test, and when the test does pass, the stored maximum is in the wrong unit. I want to convert the value once, through a small helper that switches on `FlowValueConverter.Unit` and calls the matching cubic-metre-per-hour converter, falling back to the raw value for other units. I then use that converted value both for the comparison and for the assignment. The call to the helper reads `_m.Flow.Value`, so I still need to confirm that the surrounding condition already guarantees `Flow` is non-null at that point. If it does not, that access throws.

The other problem is the `else` branch where the time range has not changed. There `OnlineCompileRealTimeData(measure)` adds points and adjusts the Smallest/Greatest fields for pressure, temperature, pulse, flow, turbidity and conductivity, but nothing sets `_LinesChanged`. I could add flag-setting inside every range update in that long method. It is simpler and less fragile to snapshot all twelve range fields into an array before the call and compare with `SequenceEqual` afterwards; nullable doubles compare by value, so that works. The file then needs `System.Linq` for `SequenceEqual`, which may already be imported.

A test should feed a flow reading above the current maximum with the unit set to L/min and check that `GreatestFlow` equals the converted value and `_LinesChanged` is set. A second test should verify that an incremental update which extends, say, the temperature range triggers the redraw flag, and one that leaves every range alone does not.